Crafting a weapon the player already owns is supposed to give extra clips. Right now the extra ammo disappears the next time the weapon is drawn, because drawing it reloads its ammo from the saved inventory. The crafted clips should survive drawing the weapon.

When the crafted weapon is already owned (`weapon.haveWeapon`), the crafting code adds `bulletsPerClip * craftedWeaponClipMultiplier` straight to `weapon.ammo` on the live `WeaponBehavior`. Going by the symptom and the comment I'm writing, the weapon probably re-reads its ammo from `weaponsSaveInventory[0]` when drawn. If so, the live increment is overwritten and the crafted clips are lost. Bumping `weapon.ammo` again, or saving the whole weapon state afterwards, doesn't fix the cause. The value the draw reads has to be the one that changes.

So I'll add the clips to `save.ammoList[itemID]`, using `save.clipSize[itemID]` as the clip size so it matches what the save records. Then I'll copy the result back into `weapon.ammo` so the weapon already in hand is consistent too. The clip-size source changes from `bulletsPerClip` to the saved `clipSize`. I still need to check that the two agree and that the draw path really reads from index 0. A test should craft an owned weapon, switch away and draw it again, then assert that the ammo equals the old amount plus the clips.